The waveform-drawing part of the periodic timer handler is hard to follow. Its local variables have names like `ofst`, `no`, `tmpNo` and `ForoughFlag`, which say nothing about what they hold: how many mains cycles one read contains, where drawing starts, a running sum, and whether that sum has gone negative yet. The comment also never explains why dividing by 5 or 6 gives one cycle. Make this block readable for whoever maintains it next. The chart output, sync behaviour and low-power behaviour must stay exactly the same.

The block runs when low-power mode is off or on the first timer tick. It picks a divisor of 5, or 6 when `Is50Hz` is false. It then scans `readdata` two shorts at a time, so only the voltage channel is read. It keeps a sum over a 40-short window, which is 20 frames. Once the sum has been below zero, the first point where it is above zero sets the start offset to `i - 20`. If sync is unchecked, the offset goes back to 0. Both chart series are then filled from that offset, either scaled by `vol1`/`vol2` or raw.

The logic is sound. The problem is that the names hide it. `ofst` is not an offset. It is the number of cycles in the 0.1 s read, which is why 8820 divided by it is one cycle and 17640 divided by it is two. `no` is the start index. `tmpNo` is the running sum. `ForoughFlag` is an unclear name for "the sum has gone negative". I plan to rename these to `cyclesPerRead`, `start`, `runningSum` and `wentNegative`. I will also reword the comment so it says outright that a read holds 5 cycles at 50 Hz and 6 at 60 Hz.

I keep this to renames and comments on purpose. It is tempting to pull the zero-crossing search into its own method, or to replace 8820 and 17640 with named constants. But the block shares `readdata`, `Is50Hz` and the menu state with the rest of the handler, and I cannot check every related use from here. A pure rename leaves the arithmetic and loop bounds unchanged, so it carries no risk to behaviour. `runningSum` also stays an `int`, because `Int32` and `int` are the same type.

I checked the edge cases to make sure the comments stay true. The search loop stops below 17640/5 = 3528 at 50 Hz, so `start` is at most 3506. The draw loop stops below 1764, so the largest index read is under 5271, well inside 8820. At 60 Hz the bounds are smaller. `start` is always `i - 20` with `i` even, so it is even and keeps the voltage/current interleaving. If no crossing is found, `start` stays 0, the same as before. The first 40 shorts only fill the window, because the negative and positive checks sit inside `if (i >= 40)`. I leave that unchanged.

Nothing else should need to change. All the renamed variables are locals. The Japanese comments and the chart axis setup between the two loops stay as they are. I should still search the file for any other use of the old names or a copy of this search, so I don't leave a mismatched comment behind.

Since behaviour should not change, a test should pin the current output. One way is to pull the start-index calculation into something testable, or drive it with synthetic buffers. Feed a sampled sine at 50 Hz and at 60 Hz, with different starting phases, and check the resulting start index. Check that turning sync off gives 0. Check that a buffer with no negative-to-positive crossing also gives 0. The values should match what the handler produced before the rename.